The shared resource, item and endless-battle enums now use PascalCase names, and some members carry new, clearer names. This quest/endless-battle code still refers to the old upper-case members, so it no longer builds. It needs to use the current names and keep the same behaviour. Stamina checks, endless-ticket counting and the choice of how an endless stage is paid for must all stay as they are.

Today the quest start checks stamina through UserResourceType.STAMINA. The endless-battle path counts Item.UniqKey.ENDLESS_PASS against endlessBattle.cost. When tickets are short, it asks through PopupCancelOK.YesNo and, if the player accepts, calls goBattle with ResourceType.DIAMOND. Otherwise it calls goBattle with ResourceType.ITEM. The outer else branch passes ResourceType.ENDLESS_PASS. Those member names no longer exist on the renamed enums. Other files are being moved over in the same way, for example DIAMONDS becoming Diamond and the gacha types being renamed.

I map each old name to the member that means the same thing, and I leave the logic alone. STAMINA becomes Stamina. The ticket item becomes EndlessTickets. For the request resource type, DIAMOND becomes Diamond, ITEM becomes Ticket, and the outer branch's ENDLESS_PASS becomes Free. I think Free is the right match, because that branch spends no tickets, but I still need to check it against the request enum and the server's meaning.

The comparison count < cost stays exactly as it is, so having exactly enough tickets still uses tickets. The remaining test is a build plus a check that each branch sends the expected resource type in the request.